During playback, the frame slider is advanced from a timer thread rather than the form's UI thread. This is cross-thread access to a WinForms control and makes playback unreliable. Playback steps should happen on the UI thread while still looping through all frames.

The form's System.Timers.Timer, _Clock, raises Elapsed every 20 ms on a pool thread, and _Clock_Elapsed writes tbrFrame.Value directly. Its own summary says it runs on a timer thread. Touching the slider from there breaks WinForms' thread affinity. I'll set _Clock.SynchronizingObject to the form so Elapsed is marshalled onto the UI thread. I prefer that to wrapping each slider write in Invoke, and to moving to a Forms timer, because it keeps the existing handler and the AutoReset looping as they are.

Marshalling adds one edge case. A tick queued before Stop can run after it and step past the rewind, so the handler should return early when _Clock is no longer Enabled. The form should also dispose _Clock.

The playback test should record the thread on every Slider.ValueChanged and assert that none is off the UI thread. It should also still check that frames 2 through 5 are seen while looping.